Many Android view files in the Wolf app carry `using` directives that nothing in the file references. This clutters the headers, adds noise to IDE warnings and reviews, and hides which files really depend on which namespaces. The headers should list only namespaces that each file actually uses.

This file imports Android.Annotation, fenreVio.Android.Formatters, Shire.Android.Adapters and Shire.Android.Controls.MvxBindings. It also imports Wolf.Android.Common.Infrastructure, Wolf.Android.Infrastructure.InWorkout.Header, Wolf.Android.ViewModels.InWorkout.Header.Hud and Wolf.Core.ViewModels.Common.Webview. As far as I can tell, the file's body uses none of them. The directives it still needs are the Android OS, Runtime, Views and Widget namespaces, plus fenreVio.Logger, Wolf.Core.Services and the two Wolf.Core InWorkout view-model namespaces. I drop the unused ones and keep that set.

The same cleanup runs across many sibling views, so I treat it as one sweep instead of editing file by file. It is safer to trust the compiler's unused-using analysis than to judge by eye. Extension methods are the real edge case. A namespace can look unused but supply extension methods or types that binding code or Linq-style calls rely on, so every removal has to compile. There is no behaviour to test. The check that matters is that the Android project still builds cleanly, with no new ambiguous or missing references, and then a quick smoke run of the affected screens.